The traditional-to-reactive command files no longer build against the current model library. Nodes, Variables and Flows under ServiceStudio.Model are now referenced as types rather than plain namespaces, so the old imports do not resolve. The plugin has to compile again without any change in behaviour.

This command file imports ServiceStudio.Model.Nodes, ServiceStudio.Model.Variables and ServiceStudio.Model.Flows as ordinary namespaces. The model now seems to expose those names as container types whose members and nested types the code uses. If so, a plain using directive cannot name them. A `using static` import of each one brings its nested types and static members into scope, so the code can keep the same short names. Rewriting every reference with full qualification would be much noisier. I am also dropping the RegexPatterns and Model.Attributes imports, which look unused here, although that still needs confirming.

The same edit has to go into the sibling command files and the helper utilities that import these model containers, together with NRFlows, NRNodes, WebWidgets and BasicTypes where they appear. The main risk is ambiguity. A static import can bring in a nested type whose name matches a type from another imported namespace, so each file has to compile cleanly. The real check is a successful build, plus the existing conversion tests still passing unchanged, because nothing should behave differently.